Scene names such as "Home", "StoryPage" and "Map", and screen-event names such as "comb1.0_home", are typed as raw string literals in more than one place. A typo or rename can silently break analytics or navigation. Each name should be defined once and shared by every caller.

Right now sendEventByScene compares the incoming scene name against the literals "Home", "StoryPage" and "Map". For each match it calls sendScreenEvent with a hard-coded name such as "comb1.0_home", "comb1.0_story" or "comb1.0_map", and it falls through to the else branch otherwise. The launch page controller separately passes "Home" to replaceSceneNoAds. If one copy of a scene name drifts from the actual scene name, the comparison stops matching and no error is raised. The wrong screen event is reported, or navigation fails.

I want the scene names to live on MySceneManager as HomeScene, StoryScene and MapScene, since that class owns scene switching. The analytics screen names go on EventHelper as ScreenName_Home, ScreenName_Story and ScreenName_Map. The values must stay exactly the same so existing reports keep lining up. The launch page's replaceSceneNoAds call should use MySceneManager.HomeScene. Other callers that still pass literal scene names probably need the same treatment and still need a look. A test should check that each constant's value equals its old literal and that sendEventByScene sends the same screen name for each scene as it does today.